Each integration-test run leaves its per-factory Postgres test database behind on the local server, so databases pile up across runs. The test factory should remove its own database when it is torn down, leaving the server clean between runs.

ObnoraFactory points the app at a dedicated database named by its Database property, using the DefaultConnection setting on 127.0.0.1:5432. Nothing removes that database when the factory goes away, so every run that creates a fresh name leaves one behind. The fix belongs in the factory's disposal: override DisposeAsync, let the base shut the host down first, and then drop the database by connecting to the maintenance database "postgres". I connect there because a database cannot be dropped while you are connected to it.

There are two edge cases. Npgsql pooling keeps idle connections open to the test database after the host stops, so I call ClearAllPools before dropping it. I also use WITH (FORCE), which ends any connection that is still open. IF EXISTS covers a factory that never created its database. A test should check that after disposal the database no longer appears in pg_database.